The code-sequence class for the operator identification record in the series directory records still uses its own names for element presence rules (Conditional, NoNeed, Mandatory) and for duplicate handling (Overwrite). Sibling code-sequence classes in the same area each use yet another set of names (Type1/Type2/MustNot, NotAllowed, Allow). This makes the classes hard to compare. It also ties them to names the shared data element library is moving away from. Bring this class onto the common vocabulary, Optional, DontSend, ReqEmpty and Replace. What it writes should not change: only elements holding values are emitted, and rewriting an item must not duplicate tags.

Right now Create builds ten code-sequence elements and marks each one Mandatories.Conditional: CodeValue, CodingSchemeDesignator, CodingSchemeVersion, CodeMeaning, ContextIdentifier, MappingResource, the two DT version fields, ContextGroupExtensionFlag and ContextGroupExtensionCreatorUID. DoWrite then tests each element the same way. It skips the element if it is NoNeed. It writes the element if it is Mandatory or has a Count above zero. The add uses Sequence.DupFlag.Overwrite, so writing into the same item twice leaves one copy of each tag. With every field Conditional, the effect is that an element is written only when it holds a value.

The trouble is the names, not that behaviour. The sibling classes for the performed, request and performing records express the same idea with Type1, Type2, MustNot, NotAllowed and DupFlag.Allow. Those words mean different things from file to file: Type2 means "always written" in one class and "written when it has values" in another. I want every one of these classes to speak the same shared vocabulary. "Don't send" becomes DontSend, "send even when empty" becomes ReqEmpty, "send only with a value" becomes Optional, and duplicate tags are handled with Replace.

The mapping for this file is direct. Conditional becomes Optional, because under the existing DoWrite rule it already behaved as "emit only if Count > 0". NoNeed becomes DontSend, Mandatory in the write test becomes ReqEmpty, and Overwrite becomes Replace. After the rename, an Optional field is not DontSend and not ReqEmpty, so it is written exactly when Count > 0. That is the same as today.

I considered a smaller option: leave this file on its old names and add aliases in the enum. That would keep the inconsistency alive, so it is not what I want. I also thought about pulling the ten near-identical if-blocks into a loop or helper. That is a larger restructuring, and keeping the one-block-per-field pattern means this class still reads like its siblings. So I am doing a straight rename and changing no logic.

A few edges need care. An empty field must still be omitted, and a populated one still written once. A caller that sets a field to DontSend must still get it suppressed even when it has values. A caller that sets ReqEmpty must get the element written empty. The comments above Create and DoWrite still talk about Conditional, NoNeed and Overwrite, and probably deserve a look so they match the new names. I also want to check that Validate and any callers that set Mandatory from outside no longer use the old member names. After this pass they may not compile, or may compare against the wrong value. The other record classes get the same treatment. In the request record class the move from Allow to Replace does change duplicate handling, so that one needs its own check rather than being treated as a pure rename.

A test should build this object and populate only some fields, for example CodeValue and CodeMeaning. It should call Write and assert that exactly those tags appear in the output item, with no empty ones. A second Write into the same sequence should leave one copy of each tag, which pins down Replace. Setting one populated field to DontSend should drop it, and setting an empty field to ReqEmpty should make it appear with no value.